The table-building code reaches its helpers through static classes with names like Sentinel0942, SharedHolder0312, SingletonHolder13717, InstanceHolder44 and InstanceHolder30. The names say nothing about what the classes do. Reading the per-row volume values, inserting the entity batch, getting the time stamp and creating the named group all look like calls into anonymous holders, and the same opaque names recur in the other table and legend builders. Each helper class should have a name that states its job. Behaviour must stay exactly the same: the same cell text, rounding, insertion and group naming.

Right now the volume table loop fills LblMatchingLineCount2 and LblMatchingLineCount3 by rounding values read from volumes[dc] through Sentinel0942.GetValue and SharedHolder0312.GetValue. After the loop, the code inserts the collected entities with SingletonHolder13717.Insert. It then takes a stamp from the current time through InstanceHolder44.GetStamp and groups the returned ids under "CYLAVIO_LtLT" plus that stamp through InstanceHolder30.CreateGroup. None of that logic is wrong. The problem is that a reader has to open each holder class to learn whether it reads an area, a value, a millisecond or something else.

I'm going to rename the classes themselves rather than add descriptive wrappers or aliases beside the old ones. Wrappers would leave two names for one thing, and the opaque one would keep turning up at call sites. The new names follow what each helper is used for at its call sites: SectionVolumeAreaReader and SectionVolumeValueReader for the two per-row readers, EntityBatchInserter for the insertion, DateTimeMillisecondReader for the stamp and ObjectIdGroupCreator for the grouping. The method names stay as they are. I'm deliberately leaving alone the fact that the same time class is called through GetStamp here, GetComponent in the cut/fill table and GetTimeStamp in the legend. This is a type rename only, and folding those methods together would be a separate change.

SingletonHolder13717, InstanceHolder44 and InstanceHolder30 are shared. The cut/fill table and the gradient legend builder call them too, so every reference has to move in the same change or the build breaks. I'm also using this pass to rename the other one-off holders in those files, such as the cut/fill record getters, the TIN compare settings readers, the UCS matrix getter and the legend title and maximum readers. Any remaining references elsewhere in the project still need a search before I'm done.

Since nothing should behave differently, the check is mainly that the project compiles with no leftover references to the old class names. Beyond that, a test of the volume table should pin down that both value columns show the same rounded text for a known volumes list as before. It should also check that the inserted ids end up in one group whose name is the prefix followed by the stamp.